The Search() builders that compose stored-procedure and function calls put the session ID into the SQL text bare, with no quotes. When the session ID is a non-numeric string, the generated statement is malformed and searches fail. The session ID should be passed as a quoted string literal, and a missing session should still come through as NULL.

In this class, CacCompanyLienHolders_Search.Search() builds the SysDataSP call by interpolating the result of Utils.GetSessionValue for UserEntryID and for SessionID directly after a space and a comma. That works for a numeric value. A string session ID, though, ends up as an unquoted token, which SQL Server reads as an identifier or a syntax error. The same pattern repeats across many model Search() methods in every style: EXEC with positional arguments, named @SessionID or @SysSessionID, and SELECT FROM a table function. All of them need the same treatment, so I'll fix them together.

I don't want to wrap the value in literal quotes at each call site. A null session would then turn into the string 'NULL' or '' instead of SQL NULL. So I'll route SessionID through Utils.SingleQuotesExceptNull. It quotes real values and leaves null as NULL. I still need to check how it handles an embedded apostrophe. UserEntryID stays unquoted. Tests should pin down three things: a string session ID appears quoted in the output, a null session yields NULL, and the rest of the argument list is unchanged.